The logger's automatic cleanup deletes every folder under the log directory that is older than AutoDeleteLogsDays, including folders it never created. That can wipe out unrelated data kept beside the logs. Cleanup should remove only the dated day folders the logger makes. Separately, a log file name should still default to the process name when only a path is supplied.

Right now the auto-delete loop takes each directory under the log root and compares its creation date with dateTimeNow. If TotalDays is at least AutoDeleteLogsDays, it deletes the directory recursively. It never checks what the folder is, so an old folder like "other" goes too. I want an extra condition: the folder name has to parse exactly as "yyyy_MM_dd" with InvariantCulture, which is the day-folder format the logger writes to. Using the invariant culture keeps the check independent of the machine's locale. I'm keeping the age test on creation time as it is and only narrowing which folders it applies to. A test should make two folders 30 days old, one named for a date and one called "other", then initialise with dates and write a line. It should check that the dated folder is gone, "other" survives, and the current day folder holds the entry.

In the init code, FileLogName is only set inside the block that works out MainPath from the running executable. That block probably runs only when no path was given. So a caller who passes a path but no name ends up with an empty FileLogName. I'm moving the name default into its own IsNullOrEmpty check, taken from the process main module's file name, so each value falls back on its own.